The driver code that talks to the QT hardware over USB control transfers is cluttered with redundant casts. Calls to ControlIn and ControlOut wrap literal zeros and byte values in (ushort) even though they convert on their own, which makes the request/value/index arguments harder to scan. The sibling drivers are being tidied the same way. I want these calls reduced to the casts that are actually needed, with exactly the same values sent to the device, so that the transfers read clearly and the drivers look alike.

Right now the control-transfer helpers in this driver are called as ControlIn((ushort)Requests.X, (ushort)0, (ushort)channel, n) and ControlOut((ushort)Requests.X, (ushort)id, (ushort)0), and similar. This happens in the signal calibration read, SendSyncID, ReadBits, WriteBits, and the nebulizer efficiency and settings getters and setters. Some of these casts do work and some do not. A literal 0 is a constant int that fits in ushort, so C# converts it implicitly. A byte such as id or bits widens to ushort implicitly. So (ushort)0, (ushort)id and (ushort)bits add nothing. The casts that matter are different. Requests is an enum, and enums never convert implicitly. leadIndex and channel are int variables, and int to ushort is a narrowing conversion that needs an explicit cast. Those stay.

I am going with plain deletion of the redundant casts rather than changing parameter types or adding helper overloads. That keeps the wire behaviour identical. The value and index fields carry the same numbers, and the requests go out in the same order with the same lengths. The reply-length literals here, such as 26, 6 and 10, are left alone in this file. I am only touching casts.

The main risk is overload resolution. ControlOut appears both with and without a trailing byte[] payload. Other drivers call ControlIn and ControlOut with int arguments, such as (int)Requests... and (int)site. If this class, or a base it shares with them, also exposes int-typed overloads, dropping a cast could make a call like ControlOut(..., id, 0) bind differently or become ambiguous. That still needs a look before I call this purely cosmetic. If only the ushort signatures are visible here, the bare 0 and the byte arguments bind exactly as before. The same care applies where other files drop (int) on site, which is a UInt16 there and widens to int implicitly.

Nothing else in this file has to move for the change to compile. It should be consistent with the sibling drivers that get the same treatment. For verification, a compile check proves that the implicit conversions are accepted. If there is a fake or recording transport, a test should pin down the exact request, value and index words. SendSyncID should send id as the value and 0 as the index. WriteBits should send bits as the value. The nebulizer and calibration calls should send 0 as the value and the channel or lead as the index. A test like that would catch any accidental swap or overload change.